Temperature parsing misreads some input. "500 Rankine" is read as Kelvin because the k inside the word counts as the Kelvin unit. TryParse also reports success for text with no number, such as "warm", and hands back NaN. Both should behave correctly, and tests should cover them.

The unit regexes in MatchesRegex are unanchored and ignore case. Any K anywhere in the text therefore matches Kelvin, including the k in "Rankine". Kelvin probably gets checked before Rankine, so "500 Rankine" comes out as 500 K and not 500 × 5/9 K. The fix is a lookbehind on the Kelvin pattern, (?<![a-z]), so that a K counts only when no letter comes right before it. With IgnoreCase this also rules out an uppercase letter. "°K", "500K" and "500 Kelvin" still match. C, F and R keep their loose matching, and I update the comment to say so.

Parse returns NaN for text without a number and does not throw. TryParse wraps it and returns true regardless, so "warm" counts as a success. TryParse should return !double.IsNaN(result). The doc comment and the comment in Parse need to change with it. The tests should check that "500 Rankine" converts to about 277.78 K and that TryParse returns false for "warm".